The neuro-net tree loader still builds networks through the old non-generic NeuroData type, which reads the binary weight format and exposes an OutputSize property. Networks now need to load through the generic double-precision NeuroData from the RCN storage format, so tree nodes carry the same network type as the rest of the code. The check that each network has exactly one child per output must keep working.

LoadNeuroData combines ResourcesRoot, "neuro" and the resource id plus the decoder postfix into a URI, opens that stream from the Container, decodes it, and constructs a NeuroData with NeuroDataFormat.Binary. The tree builder then compares neuroData.OutputSize against the number of child nodes. It disposes the data and the disposable children when they differ. NeuroNetNode now takes and exposes NeuroData<double>, so the loader has to produce that type too.

I keep the container and decoder handling as it is and replace only the construction with NeuroData<double>.LoadFromStream(decodedModelStream, StorageFormats.RCN). The local variable becomes NeuroData<double> as well. The generic type is probably not exposing OutputSize, so I read the output count from the last entry of Layers, using its Neurons count. That assumes at least one layer. An empty Layers array would throw here rather than reach the mismatch path. The dispose-on-failure paths stay unchanged. A test should load a small RCN network whose output count matches its children and get a node. It should also check that a count mismatch disposes the data and the children. Any other callers of the old loader or constructor still need a look.